The theme settings page can only hold one settings panel per category tab, and some settings have nowhere to go. The keyboard-linkage tab needs a second keyboard-linkage section. The text tab needs time display. The background tab needs screen-cast display and mask display. These sections should appear under their tab alongside the existing content, and changes made in them should reach the page just as the existing panels' changes do. Switching tabs must not leave another tab's sections on screen.

Right now the constructor hooks each sub-panel's callback to a handler on this control: ucDingYiWenBen1 to DingYiWenBen, ucXiTongXinXi1 to XiTongXinxi, and ucDanweiFangxiang1 to DanWeiFangXiang. The mode-switch method first hides every page. It then shows exactly one page for modes 1 to 4. Mode 5 only highlights button5 and shows no page, and any other value leaves everything hidden. Each page currently fills the area below the buttons, so a tab has no room for a second section.

I plan to stack several sections under a tab rather than add more tab buttons. In the layout, the pages for modes 1, 2 and 4 shrink from 290 to 80 high. The new sections sit below them at y 120, and the mask section at y 215 under the screen-cast one. Each new section gets its delegate wired in the constructor: delegateUCTouPing to TouPingXianShi, delegateUCShiJian to ShiJianXianShi, delegateUCMengBan to MengBanXianShi, and delegateUCJianPan to JianPanLianDong1. I still need to confirm that those handlers exist with matching signatures.

Every new section has to join the common hide block at the top of the mode switch. If it doesn't, a section shown for one tab stays visible after switching to another. Mode 1 then adds the second keyboard section, mode 2 adds time display, and mode 4 adds both screen-cast and mask display. Modes 3 and 5 show none of the new sections. The layout leaves ucJianPanLianDongA1 visible by default, so its state before the first mode switch probably needs a check.

A test should pin down that each mode shows exactly its expected set. It should also check that switching from mode 4 to mode 2 hides the screen-cast and mask sections, and that each new section's callback reaches its handler.